Across the code base there are throwaway local variables that get assigned once and then immediately appended or returned. One, in the encoder's dispose loop, is even assigned and never read. They add noise and compiler/analyzer warnings without carrying meaning. The wanted outcome is that this clutter is gone and behaviour stays identical.

In TableStyled, the Run, Hyperlink and Paragraph branches each build a TableCell into a local `tc` and then call `row.Append(tc)` on the next line. The name adds nothing, so I'll pass the constructed cell straight to `row.Append`. The same pattern appears elsewhere. In ExperimentDataSheets the code copies `SheetData` into a local before calling `AppendChild`. The zip loader stores the deserialized list before returning it. The encoder assigns `EncodeFrame` results to `r` and `toAppend`, and `toAppend` is never used at all. I'm inlining rather than renaming, because none of these locals is read twice.

The edge cases are about evaluation order and side effects. Each inlined expression is still evaluated exactly once and in the same order. `LatestRowID++` still runs inside the Row initializer. `EncodeFrame` is still called in the dispose loop, with its result discarded. The `SheetData` property is probably a simple getter, but I should confirm that reading it directly rather than through a local is equivalent. Existing tests on table and sheet output and on encoding should pass unchanged. No new test is needed beyond confirming identical output.